Listeners tied to an owner live in two unconnected registries. Those subscribed through Signal.Receiver(owner) are undone only by DisconnectAll(owner), and those added with Signal.Add(handler, owner) only by Clear(owner) or Remove<TSignal>(owner). Clearing an owner can therefore leave some of its listeners attached. Both styles should mean the same ownership, so that Clear, DisconnectAll and Remove<TSignal>(owner) each reach every listener held for that owner. Removing a handler directly should also drop the owner's record of it.

Today this file keeps _ownedDisconnects, a ConditionalWeakTable from owner to a plain list of Actions. SignalReceiver.OnSignal appends a RemoveListener closure, and DisconnectAll takes the list out under the lock and runs the closures after releasing it. The Add family keeps its own _addedByOwner table of (Type, Action) pairs. So the two registries never see each other's entries. Add could call Receiver(owner).OnSignal when an owner is given, but this table's entries carry no type and no handler. Remove<TSignal>(owner) needs the type to select entries, and Remove(handler) needs the delegate to forget its own entry. Keeping both tables and having each clear path check the other would double the bookkeeping. Instead I widen each entry here to (handler, type, disconnect) and let the Add side filter this one table with a predicate.

In this file the entry type changes, OnSignal records the handler and typeof(TSignal), and DisconnectAll calls the disconnect field. The summary also changes to mention Add. When Add gets a null owner it still subscribes, but nothing is recorded, which matches the old behaviour. Remove(handler) looks up handler.Target, so a lambda that captures variables probably sits under its closure object and not under an explicit owner. I should check that case. A test should show three things. An Add with an owner is undone by DisconnectAll. A Receiver subscription is undone by Clear. Remove<TSignal>(owner) drops only that signal type from a mixed owner.